The email helper has two failures. A recipient list that ends in a semicolon, such as "dev@example.test;ops@example.test;", throws instead of sending. The two `Send` overloads that take a list of attachment file paths never deliver anything. The plain attachment overload stops after filling in the recipients. The attachment-plus-HTML overload is empty.

Crash reports should go out with their log files attached, and a trailing separator in a configured address list should be tolerated. Every recipient should get one mail with each file attached under its own name. Plain text should be the default, and HTML should be used only when the flag is set.

Every `Send` overload that fills in recipients handles a list of addresses the same way. If `to` contains a semicolon, it splits on ';' and passes each piece to `email.To.Add`. A trailing semicolon leaves an empty last piece, and `To.Add` rejects it with an exception, which the existing comment already warns about. The attachment overload fills in `email.To` and then ends. It never adds attachments, sets the body format, configures `server`, or calls `Send`. The overload taking attachments and an `html` flag only opens a `MailMessage` and disposes it, so callers get silence rather than an error.

For the separator, I'll split with `StringSplitOptions.RemoveEmptyEntries` in all four places. That drops the empty piece while leaving each remaining address as it is. Trimming or deduplicating would change behaviour beyond what's asked. The stale comment goes once the cause is fixed.

For the attachment overloads, I'll copy the sequence the working overloads use:
- add one `Attachment` per path in `attachments`;
- set `IsBodyHtml`, to false in the plain overload and to `html` in the other;
- assign `Port`, `Credentials` from `SmtpUser`/`SmtpPass`, and `EnableSsl` from `UseSsl`;
- call `server.Send`.

The empty overload also needs the `SmtpClient` created, `From`, `Subject`, `Body` and recipients filled in, as its siblings do. Pulling this into a shared private method is tempting given four near-copies. Keeping each overload self-contained matches how the file is written now, and I'd rather not restructure while fixing. The attachments are disposed with the `using` over the message.

Tests should pin down several things:
- a trailing semicolon produces exactly the two recipients;
- attachments arrive with their file names and contents in order;
- the attachment overload sends plain text;
- the HTML variant honours the flag.

Temporary files with known contents make the name and content checks concrete.